Semantic analysis and find-usages code still calls helpers with meaningless short names. For example, the routine that resolves an identifier at a node path to its declaration reference is called `eyv`. Call sites in the run-function usage search read poorly because of this, and reviewers have to look elsewhere to learn what the call does. The resolver should get a descriptive name and every caller should be updated, with no change in behaviour, so the usage-finding logic is easier to read and maintain.

In `FindRunFunctionUsage` and in the branch further down, I call `SemanticAnalysis.eyv(nodePath, potentialUsage, options.eaq)`. That call resolves the identifier in the scope at `nodePath` to a `DeclarationReference`. The code then checks for tag 15, the built-in function reference case, and casts to `BuiltInFunctionDeclarationReference` to get at `item2`, the optional scope. The name `eyv` says none of this, which is why the code has comments explaining the call.

I'm renaming the resolver to `DeclarationOfIdentifier` across the project, not wrapping it in a well-named alias. An alias would leave two names for the same thing. Other files use it too: the `FindUsages` partials call it for TRANSFERFIELDS, CLEAR, SETCURRENTKEY and the built-in function check. They also pick up other renames in the same pass, such as `dzc` to `AddUsageWhenResolved`, `ezv` to `ViewPropertyTable`, and the `g.aod` closure container to `Folding.PositionalFoldClosures`. In this file only the two resolver call sites change. The arguments, the tag-15 check and the casts stay the same, and `options.eaq` keeps its short name for now.

There is no behaviour change, so there is no new logic to test. What matters is that everything compiles and that no caller still uses the old name, including any files I haven't opened yet. I'll search the whole project for `eyv(` before I finish. The existing find-usages tests for run-function and built-in calls should pass unchanged. That covers known functions, unknown ones, and built-ins with no scope.